Under Mono, the designer's page area misbehaves when it repaints. A paint message for the frame container or any control inside it makes the whole main form refresh. Mono then sends those paints back through the same path, so repainting never settles. On Mono each window should paint itself normally, and painting on .NET should stay as it is.

The message filter catches every message and looks up the control for msg.HWnd. If _frameContainer is set and contains that control, it turns a WM_PAINT into _formMain.Refresh() and returns true to swallow the message. On .NET that works, because Refresh paints the windows directly. Mono instead queues the paint messages that Refresh produces, and they come back through this filter. Each one calls Refresh again, so the form never stops repainting and probably never paints the controls themselves.

I check the runtime once, by whether the type "Mono.Runtime" exists, and keep the result in a static readonly field. I add it to the container condition so that on Mono the whole redirect branch is skipped and the message goes on to its own window. I could have guarded only the WM_PAINT case, but the branch may also handle other messages for the container that need a look, so I skip the whole branch on Mono. A test should check that on Mono the filter does not return true for container paints, and that behaviour on .NET is the same as before.